Several line helpers each work out a character's font and a line's ending on their own. They index `fmt`/`UniFmt` directly, and `LineEndsInBreak` compares the final character against a hand-kept list of break characters. These copies can drift apart from the shared helpers that the rest of the editor uses. The aim is for all of them to give the same answers as the common routines.

Two loops in `LineInfo`-style code read a character's font through `(ln.fmt != null && i < ln.fmt.Length) ? ln.fmt[i] : ln.UniFmt`: the picture-object scan and the loop that checks style bit 64. `GetCurCfmt(line, i)` already answers that question for the rest of the code. Using it keeps one rule for lines that have no per-character format, or whose `fmt` array is shorter than the line.

`LineEndsInBreak` does its own bounds checks. It then compares the last character with `ParaChar`, `CellChar`, char 11, `TXO_ENDROW` and `IsBreakChar`. `LineInfo` already sorts line endings into the LI_PARA, LI_CELL, LI_LINEBREAK, LI_ROW and LI_PGBREAK flags, so I want `LineEndsInBreak` to ask `LineInfo` for exactly that mask. The open question is whether `LineInfo` rejects an out-of-range line or an empty line the same way. It probably does, but I need to check that before dropping the early return of false.

A test should cover several cases. Each kind of line ending (paragraph, cell, char 11, row end, page/section/column break) should still return true. An ordinary line, an empty line and an out-of-range index should return false. A picture flag set on a line without `fmt` should be detected.